The minigame screen still formats its localized strings through Language.Get. It also checks the confirm dialog's answer against BaseDialog.ResultType. Other screens format text with TextFormatter.Format, and they compare dialog results against BaseDialog.Result. Bring this file into line so it uses the same formatting path and dialog result enum as the rest of the UI. That keeps it building and behaving consistently with the shared code.

Right now this file runs every localized text through Language.Get. That covers the level-up experience line, the cost confirmation that shows cost against training_point plus training_point_over_flow, and the level-rate text where param is divided by 10000 into a float before formatting. The Yes/No callback compares the result to BaseDialog.ResultType.Yes. Other dialogs are moving from Util.Format, StringUtils.Sprintf, P.Sprintf and mStringBuilder.Replace to TextFormatter.Format, and from Dialog.STATE and AppliDialog.RESULT to BaseDialog.Result. This file is one of the places still on the old names.

I'm doing a direct swap of the call and the enum member, and the arguments stay exactly as they are. The float scaling and the summed point balance are left untouched, so the displayed values shouldn't change. I'm not adding a local wrapper, because the other screens call TextFormatter.Format directly. One thing still needs a look: TextFormatter.Format should handle a float argument and a single-argument call the same way Language.Get did, in particular for the exp_msg call that passes no arguments. A test should check that the level-rate text shows 12370 as 1.237. It should also check that choosing Yes on the cost dialog still reaches checkContinue with the cost.